Public folders live on both Exchange and Office 365 servers, and the panel stores only the name of the server that holds each folder. Today nothing can tell which role that server plays. As a result, folder commands and lookups cannot be sent to the right kind of server or limited to one role. Folder operations should resolve the holding server's role and fail clearly when the server is unknown.

The server-registry class already maps a role to its server through ServerOf, which throws PreconditionFailed when no server holds the role. There is no reverse lookup. The public folder transactions and the endpoint commands hold only a folder's Server string, and they need to know whether it is an Exchange or an Office 365 server before running commands or filtering searches. I will add RoleOf(server). It finds the Server whose Name or HostName equals the given string, ignoring case, then reads the ServerRoleDto for that server's Id and returns its Name. I match on both fields because a folder record may hold either form. I also add a MailServer role name next to the existing ones.

If the server is null, or is not registered, or has no role row, RoleOf throws NotFound with the server's name in the message. It does not return null, so callers get a clear error. Tests should cover these cases: matching by host name, matching by name with different case, a null argument, and a server that has no role row.